The controls and forms that loop over the open drawing windows each reach them through a different accessor on View: DrawWin, MapWindow, GraphicsList, Drawwin, winView, Docs. Every such loop should go through one consistent accessor, so the window loops read alike and are easy to maintain.

In usrctlAlignStaRng, both station Leave handlers loop idx from 1 to View.MaxDrawWin. Each one skips empty slots and calls CWBDeactivateDigitize on the windows that are open, reaching them through View.DrawWin(idx). Sibling code reaches the same windows under other names. usrctlCoordinates uses MapWindow, usrctlRefPointXY uses GraphicsList.Item, ChAlignFromChain uses winView, and PtInsectChainAli uses Docs. Having many names for one collection is confusing, and it probably means View carries several redundant members. I'm settling on View.Item(idx) everywhere. The new usrctlAlignSta uses the default-property form View(idx), which probably resolves to the same member, but the explicit Item is clearer in these files.

The loop bounds and the Is Nothing skip stay exactly as they are. Only the accessor changes. The old names may still have callers elsewhere, so every user of DrawWin, MapWindow, GraphicsList, winView and Docs needs a search. A test should check that leaving either station field still deactivates digitizing on every open window, and that gaps in the window slots don't throw.